On the user group management page, a user whose permission flag is not "Y" can still update or delete groups through the grid, and when no logged-in user is found the page keeps running after writing its redirect script. Also, deleting the only row on a later page leaves the grid on a page that no longer exists. Please fix all three.

When myUserCode is missing or empty, the load handler writes a script that sends the top window to Index.htm and then returns. Returning from the handler does not stop the request, so the rest of the page lifecycle still runs and renders. Calling Response.End after the write ends the response there. The grid's update and delete handlers run the SQL without checking strPower, even though the page loads that value. The cleanest place to enforce it is at the top of each handler, returning early when strPower is not "Y". Hiding the buttons alone would not stop a posted command. I still need to check that strPower is set before these events fire.

After a delete, LoadUserGroupInfo rebinds the grid. If the deleted row was the only item on a page past the first, CurrentPageIndex then points past the last page. So when Items.Count is 1 and the index is above 0, I step the index back before rebinding. Tests should cover a delete on a page with one row, on the first page, and by a user without "Y".